Several identifiers in the controller form are misspelled or unclear. The menu item for exchanging vCards is named "echangeToolStripMenuItem", the device discovery group box is "bgDeviceDiscovery", and the registry settings key is "subKey1". These should get correct, descriptive names so the code reads consistently. The UI tests must keep finding the controls they drive.

I am renaming fields in the form. The exchange menu item becomes exchangeToolStripMenuItem, the discovery group box becomes gBDeviceDiscovery to match gBDiscoverable and the other group boxes, and subKey1 becomes settingsKey. The designer code sets the field, the control's Name and its comment, so all three need to change together for each control. The test for exchanging vCards looks up the menu item by its string name through Ui.Get<ToolStripMenuItem>(form, "echangeToolStripMenuItem"). A string lookup is not checked when the code compiles. If I leave the old name, the build passes and the lookup probably fails only at runtime.

So the test string has to change to "exchangeToolStripMenuItem". The test's checks stay the same. It discovers and selects device 0, clicks the item, and compares own.vcf in the share folder with the computer's inbox copy. It also compares the device's card.vcf with "Bob Laptop.vcf". It still needs a look whether other tests or resource files refer to the old names as strings.